The entity blueprint component can't be applied onto an entity or released from one. Code that converts a blueprint's object into an ECS entity has no way to bind the blueprint to an entity (creating one when needed) and hand over the managed components it holds. It also can't later detach the blueprint cleanly from that entity.

The blueprint component already exposes EntityReference backed by mEntity, keeps mEntityManager, and collects managed objects in mPendingComponentObjects. But nothing ties it to an entity in one step. Callers such as tests currently set mEntityManager and mEntity by hand and add component objects themselves. I want an apply method that takes an EntityManager and an entity. If the entity doesn't exist in that manager, it creates a fresh one. It then records the manager and entity, adds every pending object via AddComponentObject, clears the pending list so a second apply doesn't re-add them, and returns the entity actually used, so a caller passing Entity.Null gets the new one back.

The remove side only resets mEntity to Entity.Null. It returns false when the entity isn't this blueprint's or no longer exists. It doesn't destroy the entity or strip the components, since the caller owns the entity's lifetime; I'm not fully sure every caller expects that, and that needs a look. Tests should check:
- applying to a nonexistent entity creates one;
- pending objects land on it and the list empties;
- removing a mismatched entity returns false and leaves mEntity alone.